Opening PvP from the lobby in the test harness does not work: the PvP screen's ranking panel, its matching-result panel and the ranking row prefab are never supplied. The season info and the current ranking never show up, and starting a match cannot reach the AI fallback. PvP should open with rankings listed, and an unjoined match should fall back to AI.

The lobby harness fills serialized fields through the LobbyFields table, keyed by "Type._field", each with a factory that builds a child, a part or an asset on the host. UIPvP's _rankingMatch and _completedMatching and UIRankingMatch's _uiRankingUserPrefab have no entries, so these references are probably left null. When PvpMove opens the screen, the ranking list has no panel to live in and no row prefab to instantiate. The matching view also has no object for OnStartPvP to drive. UIPvP holds the panels as GameObjects, so I build the real UIRankingMatch and UIMatchingResult components with MakePart and return their gameObject. That way their own fields get filled in turn, which an empty child would not give me. The row prefab comes from Asset(typeof(UIRankingUser)), like the quest record prefab.

The test calls PvpMove and waits for UIPvP. It then checks that SeasonInfoData is set and that a UIRankingUser appears under the screen. Next it calls OnStartPvP and expects IsPvPAIMode with PvPUserInfo set once nobody joins. Other fields on these types may still be missing and need a look if the run stalls.